Each of the test classes (the dialog tests, the archive tests and the host tests) declares its own private copy of the same fixed Monday timestamp. The tests use it to stamp document write times and to check snapshot times. Because the value is repeated, the copies can drift apart, and a new test class would have to copy it again. The test suite should get this fixed moment from one shared place, as the other helpers do, so that every test class agrees on it. Test behaviour should not change.

Right now DialogTests, ArchiveTests and HostTests each declare a private static readonly Monday set to 9:00 on 2 March 2026. They pass it to Harness.Document as the file's write time, shift it with AddHours, AddMinutes or AddDays before calling File.SetLastWriteTime, and compare snapshot times against it, for example through GetSnapshotTimes, FirstSnapshot, LastSnapshot and ExtractSnapshot. The three declarations are identical, so the duplication has no reason to exist. It only adds ways for the classes to disagree later.

Harness is already the static class every test goes through for folders, documents, starting the host and polling. I'll put the timestamp there as a public static readonly Monday, next to Folder(). I thought about making it a default parameter of Harness.Document. That would help with creating documents, but the tests also use the value directly when rewriting files and when asserting on snapshots, so it still has to be reachable by name. A shared base class for the tests would also work, but it adds inheritance just to hold one field, while Harness is already referenced everywhere. Keeping it static readonly means it behaves the same way the per-class fields did.

After that I remove each class's field and qualify every use as Harness.Monday. In DialogTests that covers the documents created in AddMultipleDocumentsSearchesAFolderAndAddsWhatItFound and SnapshotDetailOpensSavesAndRemovesSnapshots. It also covers the one-hour rewrite and the assertion that the remaining snapshot is at Monday plus one hour. ArchiveTests and HostTests need the same treatment, including the AddDays and AddMinutes offsets. I'll search for any uses I miss, because a leftover bare Monday will simply fail to compile, which makes a missed spot easy to catch. DialogTests is probably in the same assembly as Harness, since it already calls Harness.Folder without qualification, so the static class's accessibility should be fine.

No new test is needed, because this is a pure refactor. The value is unchanged, so the existing assertions on first and last snapshot times and on extraction by timestamp already pin down the behaviour. They should pass exactly as before.